Several gameplay pieces misbehave. A looping patrol never goes back to its first waypoint, and a guard given a single waypoint does not settle there. A turret whose limit is 360 on one side ignores its limit on the other side. Grenades with an odd number of children lean right instead of spreading evenly. The horizontal wall check is lopsided, so it does not judge a spawn spot beside a left wall by where the child actually lands. The content tests should cover these fixes, together with navigation path choice and escape nodes in a small hand-built graph.

The content tests already cover the level's navigation graph, the turret limits and the grenade spreads, but several of them encode behaviour that is wrong. The grenade tests assert -0.05, 0.05, 0.15 for SpreadDown and -0.1, 0.1, 0.3 for SpreadToSides. Those numbers come from -spawnObjects.Length / 2 + 0.5f, where the integer division runs first, so three children are offset by -0.5, 0.5 and 1.5. With float division the offsets are -1, 0 and 1. I update both expectations to -0.1, 0, 0.1 and -0.2, 0, 0.2, and change the comment to say the spread is centred.

The horizontal spread's linecast currently aims half a step to the right of the real spawn point, so the check is not symmetric. Once the probe target is the spawn point itself, a spot just inside WallLeft should behave like the one beside WallRight that is already tested. I add a throw at x -9.3 and expect -9.3 and -8.3, the mirror of the right-wall case that gives 58.2 and 59.2.

In Navigator2, reaching the last waypoint sets _currentWaypointIdx to 0 and calls ProcessState. For Loop that is probably off by one, and the guard never returns to the first waypoint. The fix sets the index to -1 for Loop, so the next step is waypoint 0, and only calls ProcessState when there is more than one waypoint. My test puts the level1 Guard on a loop between WP_A and a new point at x 20. Over 200 frames it must pass x 18.5 and later come back below 17.5. I then give it WP_A alone and expect it to stay between 15 and 17.5 after 60 frames, with no errors. I infer that WP_A lies in that range from the guard's existing patrol, but I still need to check it.

For RotateTowardsTarget, the restriction only runs when both limits are under 360, so one free side currently switches off the other limit entirely. With the condition changed to either side, and GetAngleDirection kept for the both-limited case, a second turret with maxClockwiseRotation 360 and counter-clockwise 45 should still stop at the 45° counter-clockwise limit. It should also swing clockwise all the way to the player. I reuse the existing watch helper and aim rotation, and add a RotateTowardsProxy and a PlayMakerFSM state to a fresh object.

For the navigation graph, I build a small inactive graph far from the level at x 100. A walk of seven 1-unit steps runs beside a detour of two 3.5-unit jumps, which the comment costs at 7 against 24. FindPath must pick the walk, giving 8 nodes. A separate jump link from (70,40) to (130,20) widens the bounds so that the corner at (68,-2) has no node within 25, while the other corner still finds (130,20). That escape node is what the test asserts. Elsewhere, SetEscapeTarget needs a null guard so that a missing escape node does nothing instead of throwing. This test needs `using steal.levelmechanics` for the graph and connection types, and it reuses the `path` variable from earlier in the same test.

The jump speed fix, which now divides the x gap by jumpTime alone, is not pinned here. That may deserve a follow-up. The Star change to 360f also stays unasserted beyond the existing four-way star. What the new assertions pin down is centring, mirrored wall probing, loop wrap-around, the single waypoint holding still, one-sided turret limits, path cost preference and escape node selection.